The local variable that holds each record being built in the data-access methods is named `Obejt_traer`, a misspelling of "objeto". It shows up in `Obtener_Investigadores` and in the similar `Obtener_...` methods of the other data classes. The typo makes the code harder to read and harder to search, and it looks careless in a codebase whose identifiers are otherwise Spanish words. The name should be spelled correctly everywhere it is used, the same way across the sibling classes. The investigator list, the institute names and the profile links must come out exactly as they do now.

In `Obtener_Investigadores` I declare a local `Investigador Obejt_traer`. For each `DataRow` in the first table I create a new instance and fill `Docente`, `Nombre`, `Nivel_Estudio`, `Nivel_SNI` and `Instituto` from the row. I then expand the short institute codes "IIT", "ICSA", "ICB" and "IADA" into their full names with `Contains` checks. When `validar` allows it, I set `Usuario` to a profile link built from the local part of the `mail` column. Last, I attach the result of `areas_de_interes` as `Areas` and add the object to `respuesta`. The logic works. The only problem is the name `Obejt_traer`, which is an unclear misspelling. Every reader has to stop on it, and a search for "objeto" misses it.

The fix is a pure rename to `Objeto_traer`, which is the obvious Spanish spelling. I prefer it to something more descriptive like `investigador` for a practical reason. The same `Obejt_traer` pattern appears in the sibling methods that build `Investigacion_Estadisticas`, `Informacion_General` and `Investigacion_Productos`. Using one name in all of them keeps those methods consistent and makes the change easy to review as a mechanical rename, not a rewrite. I also leave the logic untouched. The chain of independent `if` statements could be an `else if`, and `correo2[0]` could be guarded, but changing either would alter behaviour and mix concerns in what should be a cosmetic change.

Since this is a local variable inside one method, the scope is easy to check. I have to replace every use between the declaration and `respuesta.Add`: the constructor call, each property assignment, the four `Instituto.Contains` checks and their reassignments, the `Usuario` assignment in the `else` branch, and the `Areas` assignment. If I miss one, the compiler catches it, because `Obejt_traer` would no longer be declared. Before renaming I should still check that no other local or field in this class is already called `Objeto_traer`, since a clash could shadow something or fail to build. Other names in the method, such as `respuesta`, `fila`, `correo`, `correo2`, `id` and `can`, stay as they are.

There is one edge case to keep in mind, even though the rename does not touch it. The instance is created fresh on every iteration, so renaming cannot make rows share state. The `if (id ...)` branch that skips setting `Usuario` keeps the same condition. The same thoroughness applies to the other classes: in `Obtener_Informacion_General` the variable is used in many branches, including the acreditación section, and each use needs the new name.

A test for this should show that the output has not changed. With a known dataset, `Obtener_Investigadores` should return the same number of `Investigador` objects in the same order. Each object should keep the same expanded institute names and the same `Usuario` link or its absence, and `Areas` should be filled as before. A clean build of the project is the main check that no stale reference to the old name remains.